The using block in this QuantumResi file has drifted from what the code needs. It carries imports the file no longer uses. The BelridorUserVisualIdNames alias points at a type that no longer matches the string-key class the rest of the project uses. A services namespace the code now needs is not imported. The goal is a file that builds cleanly against the current namespaces, with only the imports it really uses.

Today the file imports Quote.Common.Interfaces, Infrastructure.Service, Infrastructure.Service.Authentication, the WpfCore skinning extension methods, and a static import of DomainObjects.CommonExtensionMethods. As far as I can tell, none of these are referenced anymore. The alias BelridorUserVisualIdNames resolves to Infrastructure.I18N.BelridorUserVisualIdNames. Sibling files in this same cleanup now use I18NStringKey from the same namespace for their string keys, passing it to languageManager.GetString. So I repoint the alias at I18NStringKey instead of renaming every use site in this file. That keeps the edit to one line and leaves the existing references intact. I also add UIFramework.WpfCore.Services, which is probably where a service type used here, such as the message dialog service, lives.

The risk is removing an import that still supplies an extension method. The static CommonExtensionMethods import and the skinning extensions are the most likely to bite, because a missing extension method shows up only as a compile error at the call site. A clean build is the real check. Any key referenced through the alias must also exist on I18NStringKey, which the compiler will confirm.